A PlaceCode built without an explicit type currently defaults to FIPS, so it is sent to the service as FIPS. The default should be FCode instead, with the class documentation updated to match, so that untyped place codes go out with the expected code type.

Today the place code class initialises m_PlaceCodeType to stub.PlaceCodeTypeName.FIPS. Any caller that never sets PlaceCodeType therefore sends FIPS. The class summary names FIPS as an example, and the field comment says FIPS is the default. The fix is to change the field initialiser to stub.PlaceCodeTypeName.FCode and rewrite both comments so they name FCode. I change only the initialiser and leave the property setter alone, so callers who set a type explicitly behave as before. The stub enum probably already has an FCode member, and I need to confirm that before relying on it.

This goes together with the Basemap filter default moving from LayerTypeFilter.Default to LayerTypeFilter.Include. That suggests the stub enums were regenerated, so other places that reference the old FIPS value still need checking. A test should construct a place code without a type and assert that PlaceCodeType equals FCode. It should also check that an explicitly assigned type is kept.